Paging through role permissions in the Oracle data adapter returns wrong pages once a start row is given. Today the skip counts raw permission rows, not roles, so a page can begin partway through a role's permissions. Skipping should move past whole roles, so each page starts at a role boundary.

Right now, the loop that honours startRow decrements the counter and calls RolePermissionSelect2.Read() once per pass, so it skips individual result rows. The query seems to return one row per permission, probably ordered by role name in column 0. Skipping N raw rows then lands in the middle of a role's set of permissions. The rest of the method probably groups rows by role when it counts results. If so, the page offset and the page contents disagree about what a "row" is.

I intend to keep the outer loop and its startRow and HasMoreRows conditions as they are. Each pass will record the current role name, RTrimmed with StringUtil as elsewhere, and keep reading until the name changes or rows run out. RTrim matters because Oracle CHAR padding could otherwise make equal names compare unequal. A test should page with startRow of 1 and 2 over roles that hold several permissions, and also a start past the end. The expected result is pages that begin on a new role, with no role split across pages.